The forms hardcode the saved-settings version (801, or 802 in one place) and the ray-count bounds (2 and 8) in many places. Each form should check saved registry data against its own current version, and the ray limits should match what the parallel rays source itself allows. Otherwise a version bump or a new limit leaves settings silently rejected or the rays wrongly clamped.

Right now SetRaysNumber clamps nRays with Math.Max(2, …) and Math.Min(…, 8), which duplicates limits that belong to ParallelRaysSource. If the source ever accepts a different range, the form clamps to the wrong values. I'll have the form use ParallelRaysSource.MinimumRays and MaximumRays, which the source has to expose. The same clamp is copied into another form's SetRaysNumber, so that one changes too.

The registry restore accepts the main entry only if it has 6 strings and str[0] converts to 801. That number has to match whatever the save path writes, and one form already compares against 802, so the copies have drifted. I'll compare against m_version. I still need to confirm that each form declares m_version and that the save code writes the same field as element 0. A test should save and then restore one form and check that ClientSize and the font come back. It should also check that ray counts of 1 and 9 get clamped to the source's own limits.